Saving a package to a bare file name such as "bare.zip" fails today because there is no directory part to create. Adding a folder also leaves the folder's files locked until the package is saved. Both should work: bare relative names should save, and added files should not stay locked.

Right now `SaveAs` takes `Path.GetDirectoryName(ppath)` and, when that directory does not exist, creates it. For a bare name like "bare.zip" that call returns an empty string. `Directory.Exists("")` is false, and `Directory.CreateDirectory("")` throws, so a plain relative file name cannot be saved. If I resolve the path with `Path.GetFullPath` first, the directory becomes the current directory, which already exists. Relative names with folder parts and absolute paths still work the same way. The same pattern appears where the project folder is created from `projectZipPath`, so it needs the same fix. A test should set `Environment.CurrentDirectory`, call `SaveAs("bare.zip")`, and check that the file lands in that folder.

`AddFold` opens each file with `File.OpenRead` and passes the live `FileStream` to `AddStream`. The handle then stays open in the cache until the package is saved, so the user cannot edit or delete those files in the meantime. I read each file with `File.ReadAllBytes` into a `MemoryStream` instead, so no handle stays open. It costs memory for large folders, but the cache already holds the streams until save, and a seekable in-memory stream is the simplest fit. Subfolders are still skipped.